In the member page facts, the local flag for a non-host in the room looking at someone absent is called `mayActHost`. The name reads as if it were about host permission, which is the opposite of what it means. Rename it so it says what it is and sits alongside `hostOffline`, with no change in behaviour.

The method that builds `MemberPageFacts` computes two parallel flags. `hostOffline` is true when the viewer is the host, the target is not a live member, it is not the viewer's own row, and a steam id is known. The second flag has the same conditions except that the viewer is in the room and is not the host. The comment calls this the moderator's absent-ban path. Yet it is named `mayActHost`, which suggests "may act as host". A reader checking the `OfflineBanOffered` expression could easily think the host branch appears twice or that the second branch grants host rights.

I'll rename it to `guestOffline` so it mirrors `hostOffline`, and update its single use in `OfflineBanOffered`, where it still gates `ModeratorMayBanAbsent`. It's a local, so nothing outside the method is affected. The conditions, the `knownBanned` check and the other facts stay exactly as they are. A test of this method should still show that a non-host viewer looking at an absent player with a steam id gets the ban offer only when `ModeratorMayBanAbsent` agrees.